Writing out a whole assembly fails outright when some of its types cannot be loaded, even though the browser view still lists the types that did load. The text dump should likewise show every type that loads, so partly broken assemblies can still be read.

The assembly writer calls assembly.GetTypes() directly, so a ReflectionTypeLoadException from one unresolvable type aborts the whole dump. The namespace browser already catches that exception and keeps the non-null entries of ex.Types. Rather than copying that try/catch here, I am moving it into a shared GetAllTypes() extension that both places call. That keeps the fallback behaviour in one spot. The compiler-generated filter and the ordering by namespace and name stay as they are.

While I am in the type header code, enums and delegates are detected by comparing BaseType.FullName against "System.Enum" and "System.MulticastDelegate". I want that classification behind a single Kind() helper returning a TypeKind, so it lives in one place instead of in ad hoc string checks. The helper needs to match the current behaviour, including a null BaseType. A test should dump an assembly in which one type's dependency is missing and check that the remaining types still appear. It should also check that enums and delegates still get their usual keywords.